When an existing stock or derivative combined order is refreshed by an incoming record, any checkbox selection the user has made on it is lost. Refreshed orders should keep their current selection state, just as they already keep their trade average price.

Right now, when an incoming record's PrmKey already exists in stkCombOrderSrc or crtCombOrderSrc, only TradeAvgPrice is carried over from the stored entry onto the incoming data. The comment above the first-time checkbox filtering says an existing order keeps the user's selection because the incoming record replaces it with its own flag untouched. That is the bug: the incoming IsSecected is whatever the new record carries, not what the user chose, so once the record replaces the stored one the selection is reset.

The fix is to copy IsSecected from the stored entry in the same branch that copies TradeAvgPrice, in both the stock and the derivative paths. The first-seen filtering still only runs when the key is absent, so new orders still get their initial flag from the direction and exchange checks. I also need to update the comment so it says the stored flag is now copied onto the incoming record. A test should select an existing order, push an update for the same PrmKey, and check that the selection stays in place. It should also check that a deselected order stays deselected, in both collections.